When a customer belongs to more than one sales team, restarting the app after a day change can wipe out the listed products that were built for that customer today. If one team's listing for the customer is from an earlier day and another team's is from today, the stale-listing cleanup throws away both. After the restart the customer looks as if no product is listed there, even though today's listing is still valid. Only the stale team's rows should go, so listings stay correct across restarts for customers in several sales teams.

The old-listing cleanup deletes from ListedProducts every row whose CustomerId appears among the InsertedListedProducts entries with an InsertDate before the current date, compared in local time. It then removes those stale InsertedListedProducts entries. InsertedListedProducts records a SalesTeamId next to the CustomerId, so each customer/team pair has its own insert date. Matching on CustomerId alone ignores that. A customer whose team 22202 entry is stale loses all of its ListedProducts rows, including the ones belonging to team 22201 that were built today. The surviving InsertedListedProducts entry for 22201 probably still says "built today", so those rows are not rebuilt on that day.

The fix is to make DeleteAllOldListedProductsStatement match on the (CustomerId, SalesTeamId) pair taken from the stale entries. That assumes ListedProducts carries a SalesTeamId column, and I still need to check that in its schema. The statement that follows it picks by CustomerId alone, and I am leaving it as it is. The doc comment should say that this statement now goes by customer and sales team, while the next one uses CustomerId only. Both statements still have to run before DeleteAllOldInsertedListedProductsStatement, because they read the stale entries that it removes. I could instead drop and rebuild the whole customer whenever any team is stale. That is simpler, but it would still lose today's valid listing until the next rebuild, so it is the wrong trade.

Row-value IN syntax needs a SQLite version that supports it. Given the target platform this is worth a check. If it turns out to be a problem, an EXISTS subquery that correlates on both columns would work as well.

The test should reproduce the exact case. The customer is in teams 22201 and 22202. Only 22201 lists a product, through a hierarchy node that points at the customer's headquarters. First I confirm a product is listed, which builds today's listings. Then I backdate the 22202 entry in InsertedListedProducts by a day, restart, and assert that the customer still has a listed product.